In the C-scan analysis loop, the width variable `CScanWidthHolz` has an unclear name that does not match its neighbour `CScanLengthSubdiv`. Its comment also describes the division wrongly: it says the result is truncated. I want names that say what the values mean and a comment that is accurate, so the next person reading this code is not misled about fractional widths.

The width of the C-scan grid is `Common.CScanWidth / Common.CScan_SaveEveryPosition`, stored in a float named `CScanWidthHolz`. The comment above it says integer division happens first, so 1001 with a step of 2 gives 500. That only holds if both operands are integers. I'll confirm against the declaration, but the step is probably a float, in which case the division is not truncated and the value is 500.5. I'll rename the variable to `CScanWidthSubdiv` to pair with `CScanLengthSubdiv`, and rewrite the comment to give 500.5. The inner loop condition must use the new name. The sibling files get the same treatment: names like `tempChar`, `line20` and `num5` become descriptive.

This is meant to be a pure rename plus a comment fix, so behaviour should not move. The fractional width still needs a look, though. With 500.5, `i < CScanWidthSubdiv` runs i up to 500, while the row stride `CScanWidthInt` is 500. I'll check whether that last column stays in bounds. A test should pin down that the iteration counts and filtered output are identical before and after the rename.